Nearly every gameplay test opens with the same ritual. It calls Begin(), then Clear() to wipe the level's own enemies. When it needs a passive target, it brings an enemy in and switches its controller off by hand. This boilerplate is repeated across the hero, enemy and job test classes. It is easy to forget, and a forgotten Clear() lets scripted enemies interfere with a test. Tests should start from an empty field by default and get a non-acting target enemy in one step, so each test reads as its intent.

Today Begin() loads the level, waits out the fly-in, taps through the archer's conversation and destroys the archer. It stops there. The level's spawned enemies are still present, so almost every test follows Begin() with Clear(). This happens in HeroRuleTests and EnemyRuleTests, and in JobTests as well. A second pattern sits on top of that. Tests that only want something to hit, such as a spell target, a swing target or a roll subject, call Bring<OgreController>(dx) and then set enabled = false so the enemy takes damage but never acts. That pair appears many times with different enemy types and distances.

The cause is simply that Begin() stops one step short of the state tests actually want. Every test I can find in these classes that calls Begin() also wants the enemies gone. That includes the ones using Begin("Level4") for the ghost. So the clean fix is to fold Clear() into the end of Begin(), after the archer is destroyed, and update its summary to say archer and enemies are gone. I considered adding a separate helper or a flag parameter to Begin(). But a flag nobody turns off is noise, and a second entry point would leave two ways to start a test.

For the passive enemy, I'll add a generic helper on GameTest, Dummy<T>(float dx) where T is an EnemyController. It calls Bring<T>(dx), disables the controller and returns it. Keeping it generic matters because callers use the concrete type. TheRollChoosesTheAction passes the ogre to Roll. SpecialsBlockJumpAndSpin starts the "MoveBack" coroutine on a DemonController. The ghost test moves its transform around. Bring<T> stays as it is for tests that want live, acting enemies, such as the blocking test with skeleton, knight and troll, the golem, the werewolf fade and EnemiesFightAreWoundedScoreAndDecay.

There are edge cases in the ordering. Clear() now runs right after the archer is destroyed in the same call. I should check that Clear() does not count the archer as an enemy still awaiting destruction; if it does, that is harmless but worth a look. One JobTests case calls Clear() again mid-test, after a conversation, before bringing a dummy ogre. That second call is not about the start state, so it stays. Only the call directly after Begin() goes. Tests that never called Clear(), if any exist, would now start without enemies. That could change them, so I should scan GameTest subclasses for any test relying on level enemies after Begin().

The other work is mechanical. I need to remove every Clear() that directly follows Begin() and replace each Bring-then-disable pair with Dummy. That covers HeroRuleTests, EnemyRuleTests and JobTests, including the demon in the middle of SpecialsBlockJumpAndSpin and the ogre in EffectsRemoveThemselvesSpinAndFollowTheFxVolume.

No new tests are needed, because the existing suite is the check. Each rewritten test should assert exactly what it did before. Examples are an ogre staying at 100 health when out of spell reach, and mana also staying at 100. Others are the ogre dropping to 80 on a right tap and to 50 from the spell. If Begin() failed to clear, or Dummy failed to disable, these health and animation assertions would probably drift, so the suite passing unchanged pins the behaviour.